Changing the room count (MaxAB) in the Config form renumbers the room grid in a different format from the one the form uses when it loads. After a change the rows read like "1-01-1", counting from block 01 and using hyphens. When the form loads, and when the relay setup reads these numbers, they read like "1_00_1", starting at block 00 with underscores. So a changed room count leaves numbers that don't match the relays. Changing the count should number the rows exactly as loading does, with the VTR row in the same place.

When MaxAB changes and StartupFlag is off, the handler sizes LokalenGrid and then fills NrCol with three nested loops. The count is MaxAB + 1 below 121. The outer loop runs over m from 1 to 2, the middle loop over j from 1 to 15 and the inner loop over k from 1 to 8. Each number is built as m, "-", j formatted "00", "-", k. After k = 8 in the first j block of each m, it adds an extra row ending in 9 and labelled "VTR". The format differs from the "1_00_1" style that Config_Load is meant to use, in two ways. The separator is a hyphen instead of an underscore, and the blocks start at 01 instead of 00. Whatever reads these numbers to build relays probably matches on the underscore form, so any edit to the room count silently breaks that match.

The fix is to bring this loop in line with the load format. I'll run j from 0 to 14, build the numbers with "_" separators, and move both VTR conditions from j = 1 to j = 0 so that VTR still follows the first eight rows of each m. I'm not writing a separate numbering routine here. The loop and its early exit (leaving the Try once i reaches RowCount, with the empty Catch swallowing any overrun) stay as they are. I'll update the comment to the new format and point it at Config_Load. It is still worth a look at whether saved data using the old hyphen numbers exists anywhere.

A test should set MaxAB to 16 with StartupFlag off. It should then check that there are 17 rows and that row 0 is "1_00_1". Row 8 should be "1_00_9" with the description "VTR", and row 16 should be "1_01_8". That last check proves the VTR row shifts the following block by one and that the second block is numbered 01.